The settings screen's extras tab has no test for adding more than one extra in a single visit. A user may add several extras before saving, and the second add could clash with or overwrite the first. We want a test showing that two extras entered one after the other, then saved, both end up stored correctly.

The settings tests in this class cover validation, such as the "Please enter % Deposit Or Fixed Amount." message, but none goes through the extras tab on tblSystemSettings. The same multi-add case is being covered on the property extras tab and for holiday-maker guests. It is also worth checking here, because any screen that reuses a working row between adds can easily lose or duplicate the earlier entry. The other changes in this batch probably include fixes that these tests are meant to pin down.

I'll follow the style of the existing tests. I'll start Fresh, open the settings, and switch to tabPageExtra with OwnerJobTests.Tab. Then I'll fill txtExtraName, txtDescription, txtSetAmount and rdbAgent in a loop for "Linen" and "Towels", click btnAddExtra each time, and finally click btnSave. The test should assert that "Saved." is the only message, so no validation fires on the second add. It should also assert that tblExtraSystemSettings holds both descriptions with IsMoneyToAgent 'Y'. Ordering by ExtraName keeps the GROUP_CONCAT result deterministic.